Calling AddFold before InlineFormList has been initialized, or after the service has been terminated, throws a NullReferenceException. Adding a fold should work at any point in the service's lifetime, with the list created on demand, just as reading InlineFormList already creates it.

AddFold currently appends straight to the private ilfList field. That field stays null until the InlineFormList property is first read or InitializeInlineFormList runs. The comment on AddFold admits that a call before either of those, or after termination, ends in a NullReferenceException, and the comment on the field says AddFold relies on one of those having happened first. The getter of InlineFormList apparently already creates the list when the field is null, so the fix is to route AddFold through that property instead of the field. I prefer this to adding a separate null check inside AddFold, because the lazy-creation rule then lives in one place.

The doc comments on the fields and on AddFold need updating to describe the new behaviour. I should still check that the InlineFormList getter really allocates when the field is null rather than only returning it, and whether termination nulls ilfList. A test should call AddFold on a fresh service and on a terminated one, and then assert that InlineFormList contains the fold.